In the material technical parameters settings form, double-clicking a row opens the attribute combination editor for whichever category sits at that row's position in the internal list, not for the category actually in the row. If the grid rows end up in a different order, for example after a user sorts a column, the wrong category is edited. Double-clicking should always open the category shown in the clicked row, whatever the row order.

The constructor keeps only the categories that have at least one attribute, and InitializeData then builds one DataGridViewRow per entry in m_AllCombinationOfAttributesList, in list order. The double-click handler uses dataGridView.CurrentCell.RowIndex directly as an index into that list. The comments even admit this only works while the grid keeps the insertion order. Once the rows are reordered, for instance by sorting, RowIndex no longer matches the list position, and the handler picks up the wrong CombinationOfAttributes.

I could rebuild the lookup by matching the category name in the row's first cell against the list. But that depends on the cell text and on names being unique. A simpler fix is to store each row's list index in its Tag while building the rows in InitializeData. The handler then reads (int)CurrentRow.Tag instead of the row position, so the link survives any reordering, and the constructor and handler comments need updating to describe this. It is worth checking that the grid cannot have a new-row placeholder or an empty selection when the double-click fires, because a null Tag or a null CurrentRow would throw. A test should sort the grid or reorder its rows, double-click a row, and check that the combination passed to the editor is the one whose CategoryName matches that row's category cell.